The cached employee lookup does not find records it created itself, so repeated runs keep inserting duplicate employees and companies. Creation stores every appointment as a position, including ones with blank names. The lookup, though, skips blank-named appointments and counts only the group rows returned, so such employees never match again. Companies saved with a null INN also fail to match a lookup that uses an empty INN. The lookup should treat data exactly as creation writes it, so that an employee or company created once is found again and reused.

The lookup builds its match from `employee.Appointments`. It first drops those whose name is null or whitespace. It then loads the appointment groups for the remaining ids in one `_appointmentGroupRepository.GetAll` call and pairs each group row's `GroupPath` with its `AppointmentName`. An existing employee matches when `PositionsListMapped.Count` equals the number of group rows and every stored name and chain appears in those lists. The creation path, as its own comment says, adds a cached position for every appointment, blank names included. So an employee with a blank-named appointment has more stored positions than the lookup counts, and it is never found. The same happens when an appointment has no group row, or more than one. Each miss creates another copy.

I want the lookup to count exactly what creation writes: one entry per appointment. I plan to project each appointment to its own name and the first `GroupPath` its group rows give, or null when there is none. That is the chain a new position would get. I still need to confirm that `GetOrCreateCachedPosition` really takes the first group path in the same way, or the two sides will drift again. I could keep the single batched query and join the rows back by appointment id, and that would avoid one query per appointment. But the group rows only carry the appointment name, not an id I can pair them with reliably. Querying per appointment makes the one-to-one mapping obvious, and appointment lists are small, so I accept the extra queries.

Once blank and missing values take part, nulls end up in `appointmentNames` and `groupChains`. In SQL, `IN (..., NULL)` never matches a NULL column, so a stored position with a null name or chain would still fail the `Contains` test. I plan to compute `hasNullName` and `hasNullChain` outside the query and accept a null `x.Name` or `x.GroupChain` when the matching list holds a null. Those flags are plain booleans, so the provider gets simple parameters. The count check then compares against `groupChains.Count`, which now equals the number of appointments. I will update the comment above it and the one over the creation loop to say the lookup counts every appointment.

The INN problem is the same kind of mismatch. `companyINN` is already set to `company.INN ?? string.Empty`, but a stored INN of null is compared directly against it, and null never equals the empty string. I plan to coalesce the stored side as well, in the employee filter on `CompanyMapped.INN` and in both `FirstOrDefault` calls of the company get-or-create. The re-read after `Insert` needs the same form, or a company inserted with a null INN would not be found and the caller would get null back.

Some edge cases remain. The matching is still by set, so duplicate names or chains are not counted by multiplicity, which is the same as before. Whitespace-only names are compared as exact strings, which is fine because they are stored as they are. An employee with no appointments now needs zero stored positions.

Tests should cover several cases. An employee with a blank-named appointment is created once and found on the second call. An appointment with no group row still matches, with a null chain. A company stored with a null INN is reused when looked up with a null or empty INN, for both the employee filter and the company get-or-create. Finally, an employee whose positions differ in count or name is still not matched.